The pan-clamping and zoom code in MapControl is hard to follow because its local values have generic names. In the movement method, the horizontal and vertical pan limits are both called num and num2. In Zoom, the same two names stand for the scroll-derived step and the gap between target and current zoom. Anyone tuning how the map pans or zooms has to trace each value back to see what it means. Please give these values names that say what they hold. Map panning and zooming must behave exactly as they do now.

Today the movement code moves mapObjectMove by moveVelocity, scaled by deltaTime, 300 and the inverse of currentZoomLevel. It then computes two bounds from the square root of (currentZoomLevel − 1), clamped at zero. One bound is multiplied by xScale and the other by yScale, and the local position is clamped to ± each. In Zoom, the scroll-wheel axis is scaled by (0.8 + zoom × 2) × 1.5 and boosted by 1.15 when positive. That value nudges targetZoomLevel, which is clamped to 1–20, and it also feeds zoomVelocity. The difference between target and current zoom, capped at ±15, pulls the velocity further. The current zoom is then integrated and clamped to 0.95–25.

The problem is only readability. The names num and num2 mean different things in each method: pan limits in one, zoom step and zoom gap in the other. The comments already explain the intent, but the code does not carry it. I will rename them xLimit and yLimit for the pan bounds, and zoomStep and zoomGap in Zoom. These names match the comments beside them, so the comments and the code now say the same thing.

I am keeping this to renames only. I could pull the repeated square-root expression into a helper, or turn the literals (300, 1.15, 250, the clamp ranges) into named fields. Both would change the file's shape beyond what is needed, and they raise tuning questions of their own. The two pan-limit lines clamp zoom − 1 against slightly different upper constants, 99909 and 99999. Whether that difference matters is a separate question, so I leave both expressions exactly as they are and do not mix a behaviour change into a rename. The zoom-dependent edge cases do not change. Below zoom 1 the pan limit is held at 0, and the current zoom can still overshoot the 1–20 target range, to between 0.95 and 25.

The renamed values are all method locals, so nothing outside these two methods refers to them and no other file needs changes. I only need to make sure each use inside a method is renamed together. That includes the compound assignment on the zoom step and the clamp-then-use sequence on the gap, so no stale name remains and no new name shadows another.

A test should pin down that behaviour is identical. For fixed inputs, such as a scroll value, deltaTime, starting zoom, velocity and position, the resulting currentZoomLevel, targetZoomLevel, zoomVelocity and clamped localPosition should match the values from before the rename. Good cases are a positive scroll, a negative scroll, zoom at or below 1 where panning is locked, and a large target gap that hits the ±15 cap.